Across the project, code that tells customer columns from house (property) columns compares ColumnType, or passes a type to OpenReaderByType, as bare 0 and 1. A reader has to guess which number means which kind of column, and one comment even has to explain "1 is the house column". These checks should say by name whether they mean the customer or the house kind, so the code is easier to read and harder to get wrong. Behaviour must not change.

Right now every split between customer and house columns uses magic numbers. In this file the ColumnTypeText label is "客户资料" when ColumnType is 0 and "楼盘资料" otherwise. The loop that fills customerColumnList keeps entries whose ColumnType is 0, and the one that fills houseColumnList keeps those whose ColumnType is 1. Other files do the same when they build CustomerColumn and HouseColumn lists while drawing, and columnInfo.OpenReaderByType is called with a literal 0 or 1. Nothing ties these numbers together, so any single spot can drift from the rest.

I'll compare against a named enum with Customer and House members, CustomerHouseColumn in the DataBlockStore namespace, and cast it to int at each comparison, adding `using DataBlockStore;` where it's needed. I keep ColumnType as an int instead of turning the property into the enum, because it's stored in SQLite and read back through ColumnConfig and ColumnInfo, and changing that type would touch every model and persistence path. The casts keep the values exactly as they are. That only holds if Customer is 0 and House is 1, so I need to check the enum's values and make sure no call site still uses a bare number. A test should confirm that each column still lands in the same customer or house list and gets the same label as before.